In training Killing missions, TrainingLevel and PlayerStrength go up on every level-complete check, even before enough enemies are killed and again after the target is reached. Progress should advance exactly once, when the kill target is met. Also, an enemy that dies mid-attack has its animation snapped back to idle when the attack timer ends, so its death animation gets cut off.

In GameManager.CheckForLevelComplete, the training branch only spawns the counter page when the mission is Killing, noOfEnemyKilled is at least StaticManager.enemyToKill and levelCounterPage is null. The PlayerPrefs writes for TrainingLevel, PlayerStrength and TrainingSection sit outside that if, so every call bumps them. I'll move those three writes inside the guarded block. The null check on levelCounterPage already makes it fire once, so I don't need a separate flag. The test sets kills to 9 and checks that TrainingLevel stays 2 and PlayerStrength stays 0. It then sets kills to 10 and calls the check twice, expecting 3 and 1.

In AIMotor, each attack coroutine sets the Animator "Index", waits 1.5 seconds, then resets Index to 0. If the enemy dies during that wait, the reset overwrites whatever death sets, probably Index 4, before the object is destroyed. I'll guard each reset with !isDeath and keep isInAttacking clearing as it is. All three attack coroutines need the same guard. The test lets the enemy die, then after 1.5 more seconds asserts Index is still 4. After a further 2.5 seconds it asserts the enemy is gone.